The two Boolean flags in the module-list updater have misleading names. `changed` is set when PestModule.dll is already enabled, which means nothing changes. `fileExists` really means the entry was found in the list. Anyone reading the code is likely to misread when ModuleList.dat gets replaced or appended to. The flags should be renamed to say what they mean, and the program's behaviour should stay exactly the same.

Right now `changed` becomes true only in the branch where the PestModule.dll line is already marked enabled. The loop then breaks, and `if (!changed)` skips the delete-and-copy, so ModuleList.dat is left alone. The name says the opposite of what happens. `fileExists` has nothing to do with whether a file exists. It is set when the entry is found and rewritten with the enabled line, and `if (!fileExists)` decides whether to append that line. The comments around them already explain this, which suggests the names alone don't carry it. I'll rename them `alreadyEnabled` and `entryFound`. I thought about inverting `changed` into a "needs update" flag instead, but that means flipping the initial value, the assignment and the condition, which adds risk for no gain. A straight rename keeps every condition and initial value identical.

Both flags are locals in this method and are set in one place and read in one place each. So the only edits are the declarations, the two assignments and the two `if` checks. I still need to check the rest of the method for any other reference. No test should change: the same module-list inputs (entry enabled, entry present but disabled, entry missing, no file at all) should produce the same output files as before.